Checkout misbehaves in two cases. If the order collection saved in session state is empty, it is still used as the cart. When that happens and a later step has nothing to process, the operation can report nothing clear instead of failing with a proper validation message. Separately, auto-renewal to credit card is skipped for lines covered by an order-level receipt entry with line number 0. Both cases should be handled correctly.

Right now, when the object pulled from session state via ShoppingCartHelper.getCollectionFromSessionStateDB is an IOrderMasters, I take it as retOMCollection even when it holds no orders. The code around line 159 only sets an error message and Success = false in its inner failure branch. It has no else on the enclosing condition, so if that outer check fails, returnValue probably comes back without an error. I want to accept the session collection only when its Count is above zero, so an empty one is treated like a missing one. I also want to add an else on the outer condition that fills ErrorMessage from retOMCollection.ValidationIssues through ValidationHelpers.GetValidationMessage and sets Success to false. I still need to check that retOMCollection is never null when that else runs.

For auto-renewal, detailsForRenewal currently keeps a line only when RenewToCCFlag is set and _receiptLines holds the exact (OrderNumber, OrderLineNumber) tuple. A receipt entry stored with line 0 probably stands for the whole order, so I also match (OrderNumber, 0). That is simpler than expanding _receiptLines where it is built. Tests should cover three things: an empty session collection is not reused, the new else branch returns Success false with the validation message, and a flagged line is picked up when only the order-level tuple is present.